Code 128C barcodes fail on data that contains FNC1 ('ð') between groups of digits, as GS1-style data does. Today the encoder only handles digits: an FNC1 in the data makes the pairing break, and the whole string gets a single leading zero based on its total length, which is wrong once FNC1 splits it into separate runs. Data such as "ð12345ð678" should encode as FNC1, 01, 23, 45, FNC1, 06, 78, with a check value that weights each FNC1 as its own symbol. All-digit data should encode exactly as it does now.

Right now `GetDataToEncode` and the checksum block each look at the string's total length. If it is odd, they put one "0" in front, then walk the string two characters at a time, calling `Substring` and `int.Parse` on each pair. The existing comment says it plainly: the data is expected to be digits only by that point. An 'ð' inside the data therefore either ends up in a pair that `int.Parse` rejects, or shifts every pair after it. The checksum weight is computed as `i / 2 + (drawsFnc1 ? 2 : 1)`, so it assumes every symbol takes two characters.

The root cause is that padding and pairing are done over the whole string, when they really belong to each run of digits between FNC1 characters. For "ð12345ð678" the runs "12345" and "678" both have odd length and each needs its own leading zero. The single FNC1 between them is one symbol with value 102. I'll express the padding rule once, as a regex that matches the zero-width position in front of every odd-length digit run: not preceded by a digit, followed by an odd count of digits and then no further digit. `Regex.Replace` with "0" on that position inserts the padding. I keep the pattern in one constant shared by `GetDataToEncode` and the checksum, because the checksum comment insists the two pad the same way. Splitting the string by hand in two places would invite them to drift apart. Dropping the FNC1 characters would lose symbols the reader needs. For all-digit input the regex sees a single run, so an odd length still gets one leading zero and an even length is left alone, the same as before.

In both loops, when the character at `i` is 'ð' I handle it as one symbol and step back by one with `i--`, so the loop's `i += 2` advances a single character. The encoder appends the 'ð' itself so it maps to symbol 102. The checksum adds `barcodeSymbolsMap['ð'].CheckValue * place`. Weights can no longer come from `i / 2`, so I keep a separate `place` counter. It starts at 2 when `drawsFnc1` puts an FNC1 after the start symbol and at 1 otherwise, and it goes up once per symbol, FNC1 included. The pair branch then uses `symbol.CheckValue * place`.

Edge cases I need to get right: FNC1 at the start or end of the data, two FNC1 characters next to each other (no digits between them, so nothing gets inserted), and the worked example "1234" still coming to 185. Any character that is neither a digit nor 'ð' still reaches `Substring` as before. The `using` for regular expressions has to be added.

The content test should add a "Code128C ð12345ð678" line and read back pairs 01, 23, 45, then 102, then 06, 78. That checks both the per-run padding and FNC1 as a standalone symbol. The existing rows should keep their current readings, including the check symbols, to confirm that all-digit data is unchanged.